The data-provider key that BoxAssignmentStage reads for per-node values is called `nodeDpKey_0`. That name says nothing about what the key holds. Callers that register the constant 5 for every node can't tell what they are supplying. The key needs a descriptive name so the layout setup code can be read.

In this file the layout builds a node map and registers it with the graph under `BoxAssignmentStage.nodeDpKey_0`. The comment says every node starts with the value 5, which BoxAssignmentStage reads. After layout the provider is removed and the map is disposed. OrthogonalLayout2 uses the same key for a constant provider of 5. Nothing about `nodeDpKey_0` tells a reader what the number means. Given how it is used, it is probably a per-node inset or spacing, so I am renaming the field to `NodeInsetKey`.

This is a rename only. The stored values, the registration order and the removal all stay the same. The declaration in BoxAssignmentStage has to change too, along with every reader and every other registration site. Both usages here, the add and the remove, must use the new name, or the provider would leak or fail to compile. A build is the main check. An existing layout test should still show the same node spacing.